The job selection dialogs, "Select Job" (FormJobSelect) and the multi-select FormJobsSelect, set up their binding source and grid differently from the newer selection dialogs and list controls. They call the binding source's begin and end initialization methods directly, and they cast the grid to its own declared type when building the filtered job view. I want these dialogs to read like the rest of the designer-style UI code, with no redundant noise, and they must keep showing the filtered job list exactly as they do now.

In both InitializeComponent methods, bindList.BeginInit() and bindList.EndInit() are called on the field itself. The grid, by contrast, is already initialized through an ISupportInitialize cast. The newer dialog and list code that goes with this work, for example the drawing type select form, casts both the grid and the binding source to ISupportInitialize. Going through the interface makes these calls follow the same convention. It probably also keeps them working if the binding source's declared type only offers these methods through that interface, though I should check what type bindList has. In the constructor that takes a JobList, the filtered view comes from ((Grid) this.grid).CreateFilter<JobInfo>. The grid is created as a Grid in InitializeComponent, so that cast looks redundant. I still need to confirm that the field is declared as Grid before I drop it.

I only touch the call form, not the order. In FormJobSelect the binding source begins initialization before pnlMain.SuspendLayout and the grid's BeginInit. In FormJobsSelect it begins after pnlMain's SuspendLayout. The matching EndInit calls stay in their current positions. Reordering would risk subtle layout or binding timing differences, and none of that is needed here. I also keep the comment explaining that the grid shows a filtered view over the list rather than the list itself, because CreateFilter is still what is assigned to DataSource.

This is meant to change no behaviour. A test or manual check should open both dialogs with a populated JobList and confirm the rows appear through the filter. It should also confirm that filtering still narrows the view and that the current row is still available to callers. One more check: the designer should still open both forms without complaining.